The main form and the luck-pillar window have nowhere to get their shared pieces. They need element lookups for stems and branches, the birth/destroy relation between two elements, season strength, colours, animals and hour ranges, ten-god names for a date, and the chart text. The name list also has no storage: people added through the main form are not kept between runs, and the TODAY person is not remembered. The forms need these pieces to build a full reading. Names should be kept in a plain file beside the program, and re-adding a name should update that person rather than duplicate them.

Right now the shared module stops after the season-marker helpers. The readings the forms assemble still need a number of things. They need the element of a stem or branch, the relation of the day master to another element, whether the day master is in season, colours, animal names, branch hour ranges, ten gods against a date, and the chart and luck-pillar text. The name list needs a way to be read, added to and deleted from. The luck-pillar class already calls Display4PChart, DisplayLPChart and Get_ElementNatureString, so those names are fixed. I'll put all of these here so both forms share one copy.

For elements I'll lean on the enum order Wood through Water as 1 to 5. With that order a stem's element is (value + 1) \ 2, and a twelve-entry table covers the branches. The birth/destroy relation then reduces to modular arithmetic. X gives birth to X Mod 5 + 1, and X destroys (X + 1) Mod 5 + 1. That makes A "born of B" when B Mod 5 + 1 = A, and "destroyed by B" when (B + 1) Mod 5 + 1 = A. When A gives birth to B, A is drained by B. Equal elements map to ControlElement, and whatever is left means A destroys B. This is shorter than a five-by-five table and harder to get wrong. Being in a favourable season is just that relation, day stem against month branch, being BirthElement or ControlElement.

Out-of-range input needs care. A stem outside 1 to 10 or a branch outside 1 to 12 yields NoElement, and the string form of any non-element is empty. Converting an unknown name gives IndexOf's -1 plus one, which is probably NoElement, assuming that enum value is 0. I need to check that. An element name given as digits is read as a stem number. The hour range uses (Branch * 2 + 21) Mod 24, so branch 1 starts at 2300. It has no range guard, which is acceptable only while callers pass real branches.

For the name list I'll use a tab-separated file in the base directory. Each line holds the name, date, time and gender index, and lines with fewer than four fields are skipped. A missing file just leaves the list empty. On reading, columns 1 and 2 both get the name and columns 3 to 5 get the rest. Assigning List_Class with a column-only double index probably appends a new row, which is how rows get built up. Adding asks for a name. An existing name is found by case-insensitive compare and has its date, time and gender overwritten instead of being duplicated. The file is then rewritten and re-read, and the person is highlighted. Delete rewrites the file without the selected row. The TODAY person goes to a separate one-line file written from the selected name.

Ten gods compare the person's day stem, Element(2), against a date's stem or a hidden stem from Get_HiddenStem. They are translated to English or Chinese through Class_God. The chart text joins four elements at a time with tabs, hour to year, starting at index 1 for stems and 5 for branches. It gives PinYin for eType_H and Chinese characters otherwise.

Tests should pin down every birth/destroy relation, including NoElement giving none. They should cover stem and branch elements, numeric and named lookups, and the empty string for stem 11. For the name list, a test should add two people, re-add one with new details, and check there is still only two. It should then reopen the form, confirm the stored details load, delete one person, and compare the file's exact tab-separated line.